Skill damage ignores two fields of the damage request. The hit-chance rate, given in ten-thousandths and used so chained hits can fall off, does not scale the damage, and the damage centre position is never passed on. Both overloads that take a single target or a list of targets need to honour them. The lightning chain now damages its linked targets and sets a damage centre, and that should count.

Both DOSkillDamge overloads hand param.skillDamage straight to BattleCtrl.OnSceneEntityDamageTag. Whatever the caller sets in nHitCountRate or pDamageCenterPos never reaches the damage calculation. The lightning chain controller is about to call DOSkillDamge on its linked targets with pDamageCenterPos set to the chain's position, so this has to work now. I'll add one private static helper that both overloads call, rather than putting the logic in each overload or in every caller. When the rate isn't 10000, the helper clones the config before scaling m_nValue. skillDamage is probably a shared config object reused across repeated hits, and scaling it in place would shrink the damage a little more on every tick. The multiply goes through long before dividing by 10000, so a large m_nValue times the rate can't overflow int.

I treat Vector3.zero as "no centre given" and only then leave m_pDamagePos as it is. I still need to check that DoSkillDamageParam.Clear() resets nHitCountRate to 10000 and pDamageCenterPos to zero. Otherwise reused param objects would scale or reposition by accident. A test should check several things. A rate of 5000 halves the value passed along. A rate of 10000 passes it unchanged. The source config's m_nValue is the same after a scaled hit. A non-zero centre shows up as m_pDamagePos in both overloads.